The test that checks a film the backend does not recognise still finishes without info runs twice. One case, "Unknown Film (2001)", adds nothing. The other, "Sintel (1999)", is the one that matters, because the backend knows a Sintel from a different year. The test should keep only that case and say why it matters.

FilmTheBackendDoesNotKnowCompletesWithoutInfo is currently a Theory with two InlineData names. Each run saves a Vod channel under that name, gives it a fresh SectionId, and has a VodChannelDecorator decorate it, expecting it to finish without info. The "Unknown Film (2001)" case only checks a title nobody knows, which is the weaker of the two. "Sintel (1999)" is sharper. The backend knows Sintel of 2010, so the test only passes if the year asked for actually reaches the lookup. If the year were dropped, the 2010 film would match and info would come back.

I am turning it into a Fact with the Sintel name written inline, plus a comment that the backend knows the 2010 film, so nobody later "simplifies" the year away. The rest of the test body stays as it is. This belongs with the wider cleanup in the suite, where overlapping tests are folded into the ones that already cover them.